The physics rig and Morpheme code no longer builds against the reworked engine. It still imports the engine's Math namespace, which is being dropped, and the rig definition lacks types for a bone's collision capsules and boxes and a joint's limits, as the rig file describes them. Characters need to load in their rig again.

Right now the rig definition class imports Ixtarex.Engine.Math and its only native hook is ConstructNative, which stores the handle from PhysicsRigDef_Construct. The surrounding Morpheme code is moving to the GameObject and World API and dropping that import too, so this file has to follow. Before I remove the using, I still need to confirm that nothing else in this file depends on a type from that namespace. Otherwise the build breaks here rather than somewhere obvious.

The rig definition also needs types for capsule shapes, box shapes and joint limits. I am nesting them in the rig definition class because they only mean something as parts of a rig file, and top-level names would clash easily. For now they carry no fields. Giving them data would mean matching the native layout, and I would rather not guess at that. The check I care about is the Morpheme test: a system object, then a character with rig "Hero" that registers, and an animation request that comes back as one broadcast message after a frame.